The needle action insert commands build their front and back needle action pairs by setting a back-bed member on the needle action pair. The rest of the pattern data, and the new input type these commands hand to their handlers, speak of the front and rear bed. The commands need to set the rear side under that name so the code builds against the pair type and reads the same way throughout. Every command must keep inserting exactly the pair it inserts now, with no change to labels, keys or images.

Each insert command in this file follows the same pattern. It creates a NeedleActionIds, sets Front to the action named first in the command (OptionalCollectingTransfer, ReceiveAdditionalCross, SplitStitch, Stitch, StitchWithTransferToOtherSide and so on), and sets the second side through a Back member. It then passes the pair to NeedleActionInput.Create together with the label key and the keyword key. NeedleActionInput describes the pair as the needle actions of the front and rear bed. So "rear" is the word used around these commands, and Back is the odd one out.

The cause is only a naming mismatch. The pair's second member is meant to be Rear, so that it matches the rear-bed wording. As long as the commands assign through Back, they either fail to build against the pair type or keep an old name alive that the rest of the code no longer uses. I still need to check NeedleActionIds in Lanvemex.Components.Data.PatternData.State and make sure it exposes Rear. I also need to check that nothing else in the project still reads or writes Back, because any such place has to follow.

The fix is to rename the member at each assignment and keep the value exactly as it is. I could keep Back as a second property that forwards to Rear, which would spare these call sites. But that leaves two names for one bed, and the next reader would have to work out whether they differ. A plain rename at every command keeps a single name. Each command already sets both members explicitly right after constructing the pair, so a forwarding property gains nothing here. I also won't pass the pair through a constructor. The comment on the first command stresses that the input is set only after the pair is filled in, and that order should stay.

The edge cases are the commands whose rear side is not Not, because that is where a careless edit would do real harm. StitchStitch sets Stitch on both sides. StitchTuck and StitchWithTransferToOtherSideTuck set Tuck on the rear. StitchWithTransferToOtherSideStitch and StitchWithTransferToThisSideStitch set Stitch on the rear. All of these values must carry over untouched. The StitchWithTransferToThisSide/Not command passes "MI_412" as both keys, and its comment says that is deliberate. The rename must not change that call or any key, label number or image id.

Beyond this file, other code probably reads the pair once a command runs, for example a handler that takes NeedleActionInput.NeedleActionIds and applies the rear action. That code has to read Rear too, so I'll search for every use of Back on NeedleActionIds before I call the rename done. The comments in this file still speak of the "back one" and the "back side". They remain understandable, but they are worth a second look so the wording doesn't drift from the member name.

A test should build each insert command and check the NeedleActionInput it carries. It should assert the label key, the keyword key, Front and Rear for every command. That covers the Not cases, StitchStitch with Stitch on both sides, and StitchTuck with Tuck on the rear. It should also confirm that the MI_412 command still carries the same key twice. Such a test fails if any rear value is lost or swapped in the rename, and it shows that the commands' behaviour is the same as before.